The online game's expected player count is moving from a plain integer to a more specific type. The lobby code that starts a game once every seat is filled must still compare that count with the joined players and start the game as it does today.

When the polled game comes back with OK, the callback checks whether game.NumberOfPlayers equals game.Players.Length. If it does, it shuffles the players from the seed and calls Backend.StartGame. NumberOfPlayers is probably becoming an enum or another non-int type. If so, comparing it straight against the int array length either fails to compile or no longer means a simple count comparison. The fix is an explicit (int) cast on NumberOfPlayers at this comparison. That keeps the start logic as it is and only makes the conversion explicit. It assumes the new type's underlying value equals the real player count. I still need to check that its member values map one to one onto counts and are not ordinal indexes starting at zero.

Any other place that reads NumberOfPlayers as a number, such as lobby display or slot allocation, probably needs the same treatment and still needs a look. A test should confirm that a game reporting N players starts exactly when N players have joined, and does not start at N−1.